ChannelBase exposes three pass-through members with unreadable hashed names that just forward to ReadMidiDevices, WriteMidiDevices and GetMidiFilter. Callers such as the property-bag string helpers and the rack bundle importer use these names, which hides intent and makes the code hard to follow. Callers should use the real, named methods, and the opaque forwarders should go away.

Today GetSingleString reads through s.__n7114a508f296542e0bdf903e. The string setter helper writes through s.__nbb4e5007a53029b001d968fd, passing null for a null value and a one-element list otherwise. In ChannelBase these members are default interface methods that only call ReadMidiDevices and WriteMidiDevices. The same holds for __n11ea04a83396dca5cb449482, which calls GetMidiFilter. Since each one is a pure forwarder, calling the named method directly behaves the same. That includes the null pass-through, and the rule that a null or multi-value list gives null from GetSingleString.

I'm deleting the forwarders and not just renaming them to something readable. Keeping a second name for the same method gives no value, and it invites implementers to override the wrong one. Once they're gone, every caller must switch or the build breaks. That means this helper file and RackBundleImporter's call to LoadMidiFilterItems. I still need a project-wide search for other uses. A test should pin down that the string get and set round-trip through ReadMidiDevices and WriteMidiDevices, and that the null cases are unchanged.